"Stitch all" produces bad or missing output in several common setups. When two tile layers share a display name, for example the same layer name in different groups, both stitch jobs write to the same target file and one result silently overwrites the other. A tile layer with a single column gets a meaningless skew angle instead of none. And the registration-size pass does not seem to get a usable stitching data store for every layer. Every layer should produce its own stitched file, and single-column layers should be treated as unskewed.

The skew offset comes from the position of the top-right tile, Tiles[0, Columns-1], as -atan(Y / X). With one column that tile is the origin tile, and its X is 0. The division then yields infinity, giving a spurious ±90°, or NaN when Y is also 0. Neither means anything, because a lone column has no horizontal run to measure skew against. I'll guard on position.X == 0 and return Angle.Empty. Clamping or fixing the maths afterwards would only hide the bad input, so I'd rather check before dividing. I'm leaving the lock and everything else in that method as it is.

In the stitch-all path, the first loop collects the largest registration size across layers by calling GetStitchingDataStore with the last argument false. I'm switching it to true. That flag probably decides whether a store is created or loaded when none exists yet, which would explain why unstitched layers give no usable TileSet. I still need to check the flag's exact meaning in the stitch manager before I commit.

The filename clash is the main fix. Today the target is "{DisplayName} (stitched).tif", and the existing comment even admits that equal names collide. I'll keep a case-insensitive HashSet of prefixes used during this run. I'm using OrdinalIgnoreCase because the usual filesystems treat names that differ only in case as the same file. On a clash I append " (2)", " (3)" and so on until the name is free. A timestamp or GUID would also avoid the clash, but the names would no longer be readable or predictable. The first layer keeps today's name, so existing output stays the same. I'm not checking files already in the target directory, so an earlier run is still overwritten as before. Tests should cover three layers with one name, giving the plain name, then (2), then (3). They should also cover names that differ only in case, and a single-column layer, which should get Angle.Empty rather than NaN.